The shutdown-time validation in the Qi 1.3.2 test cases can report a pass when it should not. If the capture has no Configuration packet before the detach timestamp, the timing check silently passes. Any exception during validation, such as a missing EOP message in the power-transfer phase, is only written to the debug log and leaves the overall result untouched. Users then see a passing or incomplete result with no explanation. These cases should fail the test and tell the user to verify the setup and re-run.

Two paths let a broken capture slip through. In the detach check, timestampdiff is computed as posedgetimestamp.dStartTime minus cfgpktpreceding?.dStartTime. When GetPrevQImessage finds no preceding Configuration message, that difference is null. The comparison timestampdiff > limit (limit is 60 seconds) is then false, so the code falls through to the passing branch. A missing CFG packet means there is nothing to measure from, and that must not count as a pass. I'll make a null difference take the failing branch along with the over-limit case. That reuses the existing "BSUT failed to detach within 1min after the start of CFG packet" description rather than adding a separate branch. That wording is a bit loose for the no-CFG case, but it keeps the result visible.

The second path is the outer catch in ValidateTest. Last() on an empty EOP list throws, and so does dereferencing a null posedgetimestamp. Today the catch only calls WriteToDebugLogger, so qITest keeps whatever sub-tests were added before the throw and no overall verdict is set. I'll have the catch also call qITest.UpdateTestResult(TestResult.FAIL) and set a description asking the user to verify setup and re-run. Sub-tests already added stay in qITest as before. The method still returns result as before; whether the caller relies on that value or on qITest probably needs a look. I'll also update the inline comments that describe the old "only logged" and "check passes" behaviour so they match.

Tests should cover three cases. First, a detach phase with a PosEdgeTimestamp but no earlier Configuration message must fail the shutdown sub-test. Second, a power-transfer phase with no EOP message must leave qITest at FAIL with the new description. Third, a normal capture with a CFG within 60 seconds must still pass.